Callers in the new Android components write the timed lock with named arguments in the order action, timeOut, objName, objLock, and they also want to dispose an object only when it is disposable. Neither form compiles against the object extensions today, so these calls fail to build.

The extension class already has a timed SafeLock taking timeOut, objLock, objName and then the action, in both a void form and a TResult form. Callers in the new components write the call as SafeLock(action, timeOut: ms, objName: name, objLock: mutex). Named arguments don't help them, because the action comes first positionally and the existing signature puts it last. I don't want to reorder the existing overloads, since other callers probably depend on that order. So I'll add thin overloads with the action first. They forward to the existing ones, which keeps the lock, timeout and name behaviour in one place. I'll need a look at overload resolution so a lambda call with the old order doesn't become ambiguous.

I also need a DisposeIfDisposable helper on object. It casts with as IDisposable and disposes only when the cast succeeds, so null and non-disposable objects are left alone. Tests should cover that the new overloads pass through the return value and the timeout, and that the helper does nothing on null and on a plain object.